When a biome JSON file fails to parse, loading only logs the error and the biome falls back to defaults in memory. The next save-all then writes those defaults over the broken file, silently wiping whatever the user had in it, often a hand edit with a small typo. A save-all should leave unreadable biome files untouched so the user can still fix them.

Right now `Load` walks the directory's JSON files, skipping the ring table, and catches any exception per file, printing "failed to load". After that, every enum name not found on disk gets a default record. A file that fails to parse therefore looks the same as a missing file, and `SaveAll` saves every entry in `_all`, including that default. The broken file is overwritten and the user's content is lost. I'll keep a case-insensitive set of the file name stems that failed in `Load` and clear it at the start of each `Load` along with `_all`. `SaveAll` then skips any biome whose `Id` is in that set. I prefer this over leaving the biome out of `_all`, because the rest of the game probably expects every biome to exist. It also beats rethrowing, since one bad file shouldn't block the others.

The approach relies on `Id` matching the file name stem. That is probably how files are named, but I still need to check `Save` and how defaults are created. A direct `Save(biome)` call stays unguarded, so I also need to look at its callers. A test should corrupt one file, call `Load` and `SaveAll`, and check that the file's bytes are unchanged while valid biomes still save. After the file is fixed and reloaded, it should save normally again.